When the user-edit form opens for a user with basic password management, the password box is pre-filled with a test value. Leaving that box can then store it as the user's password. Only a password the user actually typed should ever be checked and saved.

In the form's load logic, when mUsers.PassWordManagement is 1, the code checks rdbBasic and also writes "11111" into txbPassword, which is clearly leftover test code. txbPassword_Leave then runs its basic-password check whenever focus leaves the box, unless btnCancel is focused. So simply tabbing past the field can push the placeholder, or any text the program set itself, through validation and storage. I remove the test assignment. I also gate the Leave handler on txbPassword.Modified, which is true only after user edits and not after programmatic Text assignments. That keeps any future pre-fill harmless, which is better than just deleting the one line.

Edge case: the rejected-password flag is cleared per attempt inside the guarded block. If the user leaves without typing, the flag is probably left as it was, and that is worth a check. Other spots that set Text in code should be reviewed too. Tests should confirm that opening a basic user and tabbing through the form stores nothing, and that typing a value still triggers validation.